Two private string fields in Adunion4Unity have misspelled, misleading names. "Adndroid" is a typo for "Android", and the fields hold fully qualified Java class names, not package names. Rename them so they are spelled correctly and match the neighbouring AndroidPayClassName field. This keeps the Android bridge code readable and consistent, with no change in behaviour.

Adunion4Unity keeps the Java class names it binds to in readonly string fields. Two of them are named AdndroidAdPackageName and AdndroidGameApiPackageName. Both names misspell "Android" and call the value a package name. The values, "com.anoyacademic.AcadeAnkle" and "com.page.biz.GameApi", are what gets passed to new AndroidJavaClass inside the non-debug branch, so they are class names. The pay class field next to them is already called AndroidPayClassName, so I'll rename these two to AndroidAdClassName and AndroidGameApiClassName to follow that pattern.

The string values stay exactly the same, so what Unity loads at runtime does not change. The fields are private, so the only references to update should be the two constructor calls that build mAndroidAdClass and mAndroidGameApiClass. I still need to search the rest of the file for any other uses of the old names, because any I miss will stop the build. There is no behaviour to test. A clean compile and the Android classes still resolving on a device build are enough.